The traceability strategy's session-start notification has an awkward "SessionStarted2" name instead of the plain "SessionStarted". Callers have to use the odd numbered name to hear when a programming session begins. It should be exposed as SessionStarted so the API reads cleanly and consistently.

Right now this class creates a strategy through ProgrammerFactory.Create and subscribes SessionStarted_TraceabilityStrategyHandler to its SessionStarted2 event. It does this before calling StartProgramming, so an event raised during that call is not missed. The handler unsubscribes itself on the first event and then forwards the mode and success flag through RaiseSessionStartedEvent. The numbered name is unclear and probably left over from some earlier split. I'm renaming the event on the strategy interface, and every implementation, to SessionStarted rather than adding a second event alongside it. Two events that mean the same thing would let subscribers attach to the wrong one.

Here only the subscribe and unsubscribe sites change. The ordering before StartProgramming and the one-shot unsubscribe stay exactly as they are. Every strategy implementation and any other subscriber to SessionStarted2 still needs a look, so the build doesn't break. A test should check that a strategy raising SessionStarted during StartProgramming leads to exactly one forwarded session-start event carrying the same SessionMode and Success.